The comments in the pause tests point at internal bookkeeping: a "Job 21" label in the header, and a note calling the two-team round mode "the mend of Partida.JoinJugadorDefault". These mean nothing to someone reading the tests later. The comments should just say what each part covers.

The header of PausaTests starts with "Job 21" and then lists what the suite covers: resume, restart, the title, the options, joining from the pause, and the auto-pause of a lost pad. The RondaDosEquipos helper, a ControlRonda that overrides Equipos to DosEquipos, is described as the mend of Partida.JoinJugadorDefault. Both remarks tie the tests to a work item or a past fix instead of to their behaviour. A reader who doesn't know that history can't act on them, and the JoinJugadorDefault note may already be stale. It's also unclear whether that method still has the same name.

I'll keep the coverage list in the header and drop only the job label. For the helper, I'll reduce the comment to "A mode of two teams.", which states plainly what the class provides. This touches only comments, so the tests themselves don't change and there is nothing new to test. Other files that carry similar labels are probably being cleaned up alongside this one.